When a new Social file is created with no source to transfer from, the target file comes out with no company. Code that expects the file's single company and its profile and settings then fails. A fresh file should always end up with its one company.

The transfer's AvantTransfert currently only runs the base preparation. When Context.SourceMainManager is null, as for a new Social file, there is nothing to copy, so DossierManager.Societe stays null. Anything that reads the company later, like the DSN tests that set Societe.EtablissementPrincipal, then breaks. I want the company to always exist after a transfer. I'll create it in AvantTransfert, before the copies run, rather than in each caller. I'll only do it when there is no source and no company yet, so a real transfer still copies its own company and a rerun doesn't add a second one.

A company alone is not enough here. The comment I'm adding says the file's company needs its profile and its settings. So I'll create a SocieteProfil and a SocieteParametres through the DossierManager and attach both to the new ISociete. A newly created company may have no stored value for properties such as DSNStatutPASTest, and the store's Orchestra settings may never have been saved. Those readers probably need to tolerate missing values too. A test should open a new Social file and check that it has exactly one company, with its profile and settings attached.